When a marker is inserted into a template after an earlier marker's bookmark has been deleted, the new bookmark's number can collide with one already in the document. Each new bookmark must get a fresh number above every number already used, so deleting and re-inserting never produces duplicate names. The test template should also resemble real templates better. Today its only image tagged KOD is an inline picture, so it should also hold floating shapes carrying that description.

The test fixture builder, Docx(), produces a template with bookmarks NAZWISKO_1 and ADRES_KOR_2, a POZYCJE_3 table with a header and a placeholder row, and one paragraph holding a single inline drawing whose description is KOD. That shape is too simple. Real templates often also contain floating (anchored) drawings with the same description, and any code that scans drawings or derives numbers from what it finds could behave differently once those are present. In that paragraph, after the inline picture, I am adding two anchored drawings. Each gets its own DocProperties id and name and the description KOD. The summary comment will say the same.

The behaviour I want pinned down is in the UI test. It inserts a Nazwisko marker, deletes the first bookmark by document order (NAZWISKO_1), and inserts again. If the suffix is derived from a count, the second insert would probably reuse a number that is still taken. The expected bookmark list becomes ADRES_KOR_2, POZYCJE_3, NAZWISKO_4, NAZWISKO_5. So the suffix has to come from the highest number already in use, not from how many bookmarks remain. Whether the numbering code also looks at shapes still needs a look. The extra anchored KOD shapes in the fixture make sure they do not skew it.

Edge cases follow from this. The inline picture stays the only inline shape, so InlineShapes.Item(1) still reports KOD. Anchored shapes are not inline shapes, so they should not change that assertion, and the unlocked aspect-ratio check should still refer to the inline picture. The anchors carry only extent and doc properties, which is probably enough for Word to open the file, but I should confirm it loads without repair.